Single-line lambdas in converted VB code lose their parameter types. In `items.Find(Function(i) i.Price > 3)` over a `List(Of Item)`, or `items.Sort(Function(a As Item, b As Item) a.Price - b.Price)`, the translator does not know that `i`, `a` and `b` are `Item`. So `i.Price` is not turned into the property getter call `i.get_price()` as it is elsewhere, and the generated Python is wrong. Lambda parameters should carry the type from their `As` clause or, when there is none, the element type of the list whose method receives the lambda. That type should apply only for the rest of that line.

Today ConvertSingleLineLambdas rewrites a header like "Function(x) x * 2" into the arrow form "(x) => x * 2". It uses a regex that skips ByVal, ByRef and ParamArray and keeps only the parameter name. Any "As T" is thrown away, and nothing records what the parameter is. When the body is later resolved, LocalType checks the current member's parameters and then the tracked variables. A lambda parameter is neither, so member access on it can't be resolved and property reads stay as plain attributes.

I'll capture types while I still have the header text. The per-parameter regex gains an optional "As (.+)" group and tolerates the closing bracket of an escaped name. For untyped parameters I look at what comes before the lambda: an `owner.Method(` pattern just ahead of it. I ask the code model for the owner's type. If its base name is List (bare or qualified), the element type from CodeBlocks.ElementTypeName is used. An explicit As clause always wins over the inferred element type. The types go into a case-insensitive LambdaParameterTypes dictionary on CodeModel, since VB names are case-insensitive. LocalType consults that dictionary first, so a lambda parameter shadows a same-named method parameter or local for that line. I'm not declaring these as real variables in VariableTracker because they must not outlive the lambda. ScopeTracker.ResetLine clears the dictionary alongside the resolved-expression cache. Multi-line lambda headers still fall through untouched and get no types here. Owners that aren't List, such as arrays or other collections, also get no inferred type. That is a limitation I accept for now.

The test should define a class with a read-only Price property and a `List(Of Item)`. It should call Find with an untyped lambda, to exercise element inference, and Sort with two `As Item` parameters, to exercise declared types. It then asserts that both bodies call get_price() on the parameters.